An ID number today carries only the numeric id of its jurisdiction. Callers must look up the classification item themselves to get its name or details. There is also no way to record when a number is valid. Users want to get the jurisdiction item straight from the ID number. They also want to store an optional validity period, with either end left open, so expired or future numbers can be told apart from current ones.

Right now IdNumber has one lazy reference, m_Descriptor, built in Initialize through LazyBusinessObject with IdNumberDescriptorCreator. JurisdictionId is only a nullable int accessor over Attributes. I'll follow the Descriptor pattern for the jurisdiction. I'll add a LazyBusinessObject<ClassificationItem> keyed on IdNumberAttributes.JurisdictionId, using ClassificationItemCreator and not required (false), created in Initialize. I'll expose it as JurisdictionRef, with the setter going through SetObjectProperty so the id and the object stay in step. That is better than a hand-made lookup in the getter, which would skip the caching and change-tracking that the other object references get. For the period I'll add Start and End as nullable DateTime properties, read with "as DateTime?" and written with SetNullableAttribute, the same way JurisdictionId is. Null means the bound is open.

IdNumberAttributes.Start and End don't exist yet. The attribute definitions, the data access class behind GetDAInstance and the storage schema probably need those columns too; I still need to check them. Edge cases: JurisdictionRef must come back null when JurisdictionId is null. Assigning JurisdictionRef should update JurisdictionId. Tests should cover a round-trip through save and load of Start and End, including null values, and the lazy reference resolving to the right ClassificationItem.